An energy aggregation study can mention a scenario that no longer exists in the project, or a power meter can carry an empty pump entry. Either case should produce a clean validation message. Today the run does report the stale scenario as error 67001, but it then goes on to check other things for that scenario. A blank pump slot on a meter also seems to trip up the loader rather than just raise warning 67020. Both paths need to report the problem and carry on, and the tests should prove it.

The validator reports 67001 when `domainDataSet.Exists(scenarioID)` is false. It then keeps going with the time analysis type check and later the EnergyCost result check for the same missing scenario, so the follow-on checks probably pile up extra errors or fail outright. I'm adding a `continue` after the 67001 error, and the same existence guard in the later results loop. Similarly, the pump loop over a meter's `EnergyElementsCollection_PumpID` casts the value straight to int. A null entry breaks that cast. Since `LoadPowerMeters` already warns about it, I skip invalid elements with `IsValidElement` rather than warning a second time. I also clear `PatternValidationList` at the start of a run so state from a previous run doesn't leak into the next one. Separately, `SaveResults` now deletes its temp file in the finally block and resolves the full path before checking that the directory exists.

The tests should pin down both paths in the existing theory tables. In the errors table, `OnePump()` plus an included scenario row with ID 999 and Energy compute type must yield exactly 67001. In the warnings table, a meter whose elements are `{ null, pump }` must yield 67020, and the valid pump beside the null still gets loaded. How each theory compares the messages is set elsewhere, so I still need to check whether that comparison is exact, because that decides whether a second message would make the test fail.